When a practice submits, the confirmation says the submission was sent and where a copy can be found, but it does not say where the drug misuse submission file was saved. Users then have to hunt for that file. The confirmation should end with a line giving the full path of the saved drug misuse XML in the submission folder. The submission tests should check that line. They should also confirm that no leftover .talrivik files stay in the submission folder after sending or resending. Finally, they should read a removed claim's details by column name, not by matching column positions against the Claims table.

The removal test takes the first row of ExportDataGridView. It turns its DataRowView's ItemArray into an array of strings. Its small `field` helper then indexes that array using the column ordinal looked up in `p.Main.RcData.Tables("Claims")`. This quietly assumes that the row bound to the grid has the same column layout as the Claims table. If the grid is bound to a different table or a view with another column order, the test compares the wrong values. It would fail, or pass for the wrong reason, and say nothing useful about the dialog text.

The simpler and more honest approach is to read what the grid actually holds. The DataRowView indexer takes a column name. So I keep the DataRowView and read "Surname", "Forename", "Service" and "CHINumber" from it directly. I build the patient string with `&`, which turns a DBNull into an empty string, as ToString does on the others. I capture these values before the cell click removes the row, because after removal the view may no longer be readable. The dialog assertion and the later check that the CHI number is gone from the exported XML both use these captured values. That check also needs the exported count of CHINumber elements to be one less than the original rows.

For the submit flow, the real need is the confirmation text. The test already checks that the single message starts with the "successfully sent" wording. I add a check that the same message, seen(0), ends with a new line. That line reads "Your drug misuse submission was saved to " followed by the full path: `SVToolMain.SubmissionDir` combined with "P123_DrugMisuse_Oct26.xml". I use Path.Combine rather than a hand-built string, so the separator matches whatever the production code produces. The code that builds this message still needs a look, so the line can be appended at the very end, after the existing copy location. Otherwise the EndsWith check fails.

The cleanup checks change too. `p.Files("*.talrivik")` probably searches the test practice's own folder. The encrypted .talrivik intermediate is most likely written where submissions go, so an empty result there proves little. I point both the send test and the resend test at `Directory.GetFiles(SVToolMain.SubmissionDir, "*.talrivik")`. Then they assert that the folder the user is told about has no leftover .talrivik files. The email and resend folder still list a .talrivik attachment, so that file must exist while sending and be removed afterwards. I need to confirm that SubmissionDir is reachable from the test assembly with the right scope. The test must also set it to a per-test location, or parallel runs could see each other's files.

Edge cases worth thinking about: the saved file name uses the practice number and the "Oct26" month tag. The test path hard-codes it, so it stays tied to the fixture's period. On a resend, the attached files carry a "_1" suffix. I only assert the saved-path line for the first send, so I don't have to guess the naming for resends. Also, the message must still be a single dialog. Assert.Single guards that before I index seen(0).

So the tests should pin down four things. The removal prompt must show the grid row's own surname, forename and service. The removed CHI number must be absent from the exported claims. The success message must end with the exact saved path of the drug misuse XML. And the submission folder must hold no .talrivik files after both a send and a resend.